When a theme is exported with "theme files only", a button icon that already sits in the theme's own Icons folder, and that buttons.ini points to, can be destroyed. Under Mono the export copies that file onto itself and leaves it empty, both in the theme and in the zip. On Windows the same copy is refused and the file stays whole. Tab images go through the same copy step. Exporting must never damage files that are already in the theme. Such files should keep their exact bytes on disk and in the exported archive, on any platform.

The export loops over the tab roots and button roots from the ini files. For each Active and Inactive tab image and each button Image, it calls System.IO.File.Copy with overwrite set to true. The destination is built from Application.StartupPath, "\\Themes\\", selecteditem, comboBox20.SelectedItem, then "\\Tabs\\" or "\\Icons\\", plus the source's file name. The comment says a missing source or folder raises an IOException subclass and the image is skipped. Every call sits in a try that catches System.IO.IOException.

The trouble starts when the button editor has already put an icon into the theme's own Icons folder and buttons.ini records that path. Source and destination are then the same file. Windows refuses to copy a file onto itself, so the copy fails, the IOException handler skips it, and the icon survives. Mono opens the destination for writing first, which truncates it, and then copies zero bytes from it. The icon ends up empty in the theme and in the zip. The exception handling cannot help, because nothing is thrown on Mono.

I want one small helper, CopyOver, that replaces the three File.Copy calls. It compares the full paths of source and destination and copies with overwrite only when they differ. Two other options seem worse. Skipping the copy whenever the destination exists would stop a changed outside image from refreshing the theme copy, and the overwrite flag is there for exactly that. Relying on the exception only covers Windows. Before comparing, the helper must replace '\\' with Path.DirectorySeparatorChar in both paths. The destination is glued together with backslash literals, and on Mono those are not separators, so Path.GetFullPath alone would never see the two paths as the same. Because the helper only skips a copy, missing files and access errors still behave as the comment describes.

Some edge cases remain. The comparison is an exact string compare. On Windows, paths that differ only in case slip past it, but Windows itself still refuses that copy, so the file is safe there. Links or other aliases that name the same file would also slip past. I am leaving that alone, since the editor stores plain paths. A relative Image value is resolved against the current directory by GetFullPath, which is probably the same base File.Copy would use anyway.

For the tests, the theme export test gets the real scenario. It opens Ocean, selects Gloss Black, copies own.png into Gloss Black/EN/Icons, and points an "Own" section's Image in buttons.ini at it. It records the bytes and runs both export modes. It then checks that the file on disk still has those bytes. It also reads Themes/Gloss Black.new/EN/Icons/own.png out of button2.zip, the theme-files-only archive, and checks that the extracted bytes are equal.

I also move two editor tests, the kiosk image pickers and the welcome animation test, from their own named themes to the default opened by Config.Open(). Their expected paths change to the Gloss Black folder: kiosk.ini, settings.ini, the image copies, and Resources/button40.png for the "already in the theme" case. The assertions stay the same. Before settling this, I still need to confirm that the Gloss Black folder the theme test now writes into does not interfere with these editor tests when they run in the same session.